The two player parameters of EconomicHelpOrder.loanAIEndWar are named `current` and `currPlayer`. The names do not say which nation pays the loan and which one receives the help, so the score comparison that picks the margin direction is easy to misread. Rename them to say their roles, with no change in behaviour.

Today loanAIEndWar starts from Preferences.economicHelpAILoanEndWar. It raises the loan by economicHelpAILoanRatioPeaceMargin when both players are non-null and the second player's score is higher than the first's. Otherwise it lowers the loan by that margin. With the names `current` and `currPlayer`, a reader cannot tell which side is the payer. So it is unclear whether a stronger helped nation pushes the loan up or down. I am renaming the parameters to `payer` and `helpedPlayer` so the condition reads as it is meant: the loan grows when the helped player outscores the payer. The same kind of cleanup is going on elsewhere, where cryptic parameter names are replaced by role names.

This is a rename only. The parameter order, the null checks and the arithmetic all stay the same. Positional callers need no edits, but I still need to check that every caller passes the payer first. Named-argument callers, if there are any, must be updated. A test should pin down both margin branches and the null fallback.